The member-centre list pages for supply, buy and show items (active, under review, not approved, expired) take an item ID from the posted form and then delete, pause, refresh or republish that item. Nothing pins down that these actions only ever touch the signed-in member's own items. Nothing pins down either how refreshing an item follows the member grade's minimum interval. I want tests for both. A request naming another member's item must leave that item unchanged, and each page's refresh timing should be recorded so any later change to it is deliberate.

Each page handles a posted button (Supply carrying 删除 or 暂停, refurbish carrying 刷新, setadd carrying 重发, and on the show page, show carrying 永久删除) together with an SD_ID. The existing tests in this class drive pages through a browser-like helper, read results with Text, and post with Form. The ownership rule on these actions is not exercised anywhere, and neither is the refresh interval. I want both covered on every page that offers the action, and only in this test file.

For ownership I plan one theory over every page and button pair. A fresh member publishes an item through the existing Post helper, in module 1 for supply, 2 for buy or 5 for show. I push its date back to 2020-01-01. That probably puts it on the expired pages, and it also means a refresh or republish would visibly move the date. Then a second, separate member posts the button with the first member's ID. The check takes a single string before and after: the supply flag joined to the publish date for i_Supply and i_Demand, or the pause flag joined to the add time for i_ShowInfo. A delete would empty it, a pause would flip the flag, and a refresh or republish would change the date, so one comparison catches every action. That keeps it to one theory rather than one assertion per kind of action.

One edge case concerns the pages that list items under review or not approved. A new item may not be in that state. Even so, the test stays meaningful, because the handler acts on the posted ID and not on what the page lists. Another concerns the show page. Its ID column is SHI_ID while the form field is still SD_ID. I'm assuming that is the name the page reads, and that needs checking against the page.

For the refresh interval, the grade's time is 60 minutes for the account the helper creates. I set SD_PublishDate a given number of minutes back, post refurbish, and record whether the date is now within the last 10 minutes, doing this at 90, then 30, then 90 minutes ago. The supply expired page gives 1, 0, 1. That fits refreshing only once the grade's time has passed. The buy pages behave differently: the third step at 90 minutes does not refresh even though the first did. So their check is probably measured against something other than SD_PublishDate, or its comparison runs the other way. I'll write the strings down as each page behaves now, with short comments, and flag the buy pages' rule for a closer look rather than treat it as settled.

What the tests must hold is that no action on another member's ID changes that row. They must also hold that each page keeps its present refresh sequence, so any change to the interval logic shows up as a failing case.